The ARP conversion code is full of bare numbers. The EEPROM format version is written as 0x4, and astro modes are compared against 1 and 2 when building on/off program times and when reading them back. Nothing says what these values mean, and the same literals are repeated across the converter, the XML program extensions and the reverse conversion. A reader has to guess that 1 means one astro mode and 2 the lux-based one. The code should say what it means, while the values written and read stay exactly the same.

Right now the converter sets eepromModel.FormatVersion to 0x4. When filling binaryProgramModel, it checks programModel.AstroOn and AstroOff against 1, which writes BCDModel.AlphaTime into hour, minute and second, and against 2, which writes BCDModel.LuxAndTime. ConvertAstro does the reverse and returns 1, 2 or 0. IsAstro, GetOnTime and GetOffTime in the XML extensions only test for 1. The supported-clock filter also excludes a raw (ClockType)0x0000. These are the same ideas spelled as literals in several files, so they can drift apart without anyone noticing.

I'll replace them with named members: FormatVersion.LexicII in place of 0x4, Astro.None, Astro.First and Astro.Second in place of 0, 1 and 2, and ClockType.Unknown in place of the zero clock type. FormatVersion.LexicII must be 0x4 and the Astro members must be 0, 1 and 2. The ProgramModel fields stay int and FormatVersion stays a byte, so I'll cast at each comparison and assignment rather than change the model types. Changing the models would ripple into serialization, and that is more than this cleanup needs.

This must change no behaviour at all. IsAstro still counts only the first mode. Files that already exist must convert byte for byte as before, so a test should round-trip a program through ConvertAstro with each of the three BCD patterns and check that AstroOn comes back as None, First or Second. It should also check that FormatVersion is still 4, and that SupportedClockTypes still leaves out DY64 and the zero value.